The sign-in/sign-up popup misspells "Password" as "Passwod" throughout its reset-password handling. The misspelling appears in the fields for the reset-password button and its label, and in the localisation key that supplies the button's text in every language table. A helper local in the language lookup is also misnamed. Nothing is broken for players today, but the typos make the code hard to search and invite new mismatched keys. I want the spelling fixed everywhere in the popup, with the reset-password button still showing its translated label in every locale and behaving exactly as before.

Right now the popup finds the "ResetPassword" GameObject under its root and keeps it in a field spelled `sendResetPasswod`. It takes that object's Text and Button components into two more fields with the same misspelling. Init makes the button interactable and wires its onClick to `SendResetPassword`, so the method is spelled correctly and its field is not. Both the sign-in and sign-up failure handlers show that object when the error message contains "INVALID_PASSWORD" or "EMAIL_NOT_FOUND". Display sets the label text through `GetLangConfigValue("sendResetPasswodText")`, and that misspelled key is also the one defined in the Default, Turkish and both Chinese tables. In `GetLangConfigValue` the per-locale dictionary sits in a local named `locastStrList`, which reads like a typo of "locale".

Nothing fails at runtime, because the key is misspelled the same way at both ends. The problem is about keeping the code consistent. Someone searching for "Password" misses these names. Anyone adding a new locale table is likely to type the key correctly, and that entry would then be silently ignored.

I'm renaming rather than adding a correctly spelled alias key next to the old one. An alias would leave the typo in place and double the table entries. Since the fields are private and are set through `GameObject.Find` in code, not through serialisation, renaming them probably doesn't affect any scene or prefab data. I'll still check that nothing in the project refers to them by name. The GameObject path "ResetPassword" is already spelled correctly and stays as it is.

The risky part is the dictionary key. The lookup goes to the chosen locale, then the Default table, then returns the key itself. If I rename the key in the Display call but miss one table, that locale doesn't throw. It falls back to Default. If I miss Default, the button shows the raw key string. That failure is silent, so every table that defines the key must change together with the call site. That covers Default, Turkish, Simplified and Traditional Chinese, and any other table in the file I still need to check. The empty tables such as EN_US, IT_IT and PL_PL need nothing, because they already fall through to Default. I'll also search the whole project for the old key string in case some other code or data file looks it up. The `sendResetPasswordSuccessMsg` key is already spelled correctly and stays untouched.

The local rename inside `GetLangConfigValue` is purely cosmetic and limited to that method. It covers the declaration, the `ContainsKey` check and the indexer read.

While I'm at it, the same clean-up pass fixes similar slips elsewhere: `PrepareUIBackgroud` in a view object, and a stray second semicolon after `tween.OnComplete(...)` in several effect components. Neither changes behaviour.

A useful test calls `GetLangConfigValue` with the corrected key for each locale in the enum and checks that it never returns the key itself. That catches any table left on the old spelling. A project-wide search for "Passwod" and "locastStrList" should come back empty. A quick manual run of a failed sign-in with a wrong password should still reveal the reset button with its translated label, and clicking it should still reach `SendResetPassword`.